Running the image viewer under Mono crashes as soon as the user scrolls the mouse wheel over the zoom trackbar or the image panel, and the same thing happens over the combo boxes in another form. Wheel scrolling should work there without an exception, and it should keep its current behaviour on Windows.

Today TrackBar_MouseWheel and Panel_MouseWheel begin by casting e straight to HandledMouseEventArgs and setting Handled to true. On Windows, WinForms delivers wheel events as HandledMouseEventArgs, so the cast always succeeds. Mono hands over a plain MouseEventArgs, so the cast throws InvalidCastException before any zoom logic runs. The MouseWheel_Ban handler on the combo boxes uses an `as` cast and then dereferences the result, so under Mono it fails with a null reference instead.

I'll use a type pattern in each handler and set Handled only when e really is a HandledMouseEventArgs. I don't want a try/catch, and I don't want to drop the Handled line. On Windows it is still needed: the trackbar comment says that marking the event handled stops the control's own wheel stepping, so one notch moves exactly one step. Under Mono there is nothing to mark, so that suppression may not happen there. The constructor comment and the MouseWheel_Ban doc comment will need rewording to match. Tests should check two things: a plain MouseEventArgs passes through all three handlers without throwing, and a HandledMouseEventArgs still ends up with Handled set to true.